Two test classes, the main-screen test and the Excel definition test, each repeat the same block to build a throwaway SQLite database in the temp folder. Both should set up their database the same way from one shared place, so new SQLite-backed tests stay short and consistent.

Right now `Execute_SQLiteFile_WritesXmlAndDDL` and `Execute_SQLiteWithAddExcel_AddsWorkbookTables` each do the same setup. They combine the temp path with a file name, delete any old file, and open a `SQLiteConnection`. Then they run one CREATE TABLE through a `SQLiteCommand` and keep the path. Both also import `System.Data.SQLite` just for this. The shared test module already holds helpers like `runGenerate` and `loadOutXml`, so a helper that takes a file name and a SQL string and returns the path belongs there.

Inside the module I'll fully qualify the SQLite types, because I don't know whether the module already imports that namespace. Each test passes a distinct file name, so tests running in parallel don't collide. `File.Delete` doesn't throw when the file is missing, so the first run is fine. Each caller then drops its `Imports System.Data.SQLite`. The existing tests should pass unchanged, which shows the generated XML and DDL still match.